Two Mono-on-X problems in the browser's list view need fixing. If an item is deleted while its rename box is still open, finishing the edit crashes. Ctrl-dragging items inside the same window moves them when it should copy them. Renames of deleted items should be ignored quietly, and Ctrl should mean copy for drags from this window as well as from other programs.

In ListView1_AfterLabelEdit I look up ListView1.Items[e.Item] before checking anything. Under Mono, if the item was removed while its edit box was open, the event arrives with Item set to -1, and that index throws. The fix is to return early when e.Label is null or e.Item is negative, and to do the lookup only after that guard. A cancelled edit (null label) still returns without touching the item, as before. A test should delete an item during an open edit, end the edit, and confirm nothing throws and no other item is renamed.

The drag-over handler picks Copy when bit 8 of KeyState (Ctrl) or bit 2 (right button) is set, or when the source allows no Move. Under X, Mono leaves KeyState at 0. For drags from other programs, Ctrl shows up as a source that allows no move, which the current test already catches. For drags started in this window the source allows Move, so Ctrl is lost. Control.ModifierKeys probably does report it, so I add that as a further condition that yields Copy, and I correct the comment to match. The existing KeyState checks stay for platforms that fill it in. A test should Ctrl-drag within the window and expect a copy, and a plain drag should still move.